When the LAN CAN interface receives a TCP stream in which one 20-byte CAN frame spans two socket reads, the frame is lost. Every time, the parser starts again at the beginning of the buffer. Any tail left over from the previous read gets thrown away, and the rest of that frame arrives at the start of the next read. Frame boundaries are then misread from that point on. TCP makes no promise to keep message boundaries, so splits like this happen in normal use. Each frame that is split should still be delivered whole and in order, and the frames after it should parse correctly.

Right now the receive loop calls `socket.Receive` into `bufferReceive` at offset 0 and hands the result to `ProcessReceivedData`. That method starts `ReadData` at index 0. When `ReadCANMessage` sees too few bytes left, it returns false and parsing stops. Its guard only checks for `iData + 2` bytes, not a full frame, so a short tail can get past the check and be read as a partial frame. Whatever is left is gone: the next receive overwrites the buffer from offset 0, and the second half of the split frame is read as if it were a frame header.

I'll keep the unfinished bytes at the front of the receive buffer. A new field, `pendingBytes`, holds their count. The next `Receive` writes at offset `pendingBytes`, with a length of `bufferReceive.Length - pendingBytes`. Processing then sees `pendingBytes + bytesReceive` bytes. I could have used a separate carry-over array or a ring buffer. Moving the tail to the front of the same array is simpler, and the existing offset-0 parsing can stay as it is. In `ProcessReceivedData` I reset `pendingBytes` to 0 first. I let `ReadCANMessage` set it when it runs short, and then `Buffer.BlockCopy` the last `pendingBytes` bytes down to index 0. The source and destination overlap, but `BlockCopy` handles that correctly.

The guard in `ReadCANMessage` has to require the full 20 bytes. If it doesn't, a partial frame is read before it can be deferred. Connecting must also reset `pendingBytes` to 0, so stale bytes from a dropped session don't get prepended to the new stream. There is an edge case I should keep in mind. If `ReadData` can stop early for a reason other than a short frame, `pendingBytes` stays 0 and those bytes are dropped, the same as today. Also, a receive that returns 0 or times out goes through a different path, so the pending bytes simply wait for the next read. The 20-byte frame size is hard-coded in the guard, so I'll note it in the comment there.

The test should write two frames back to back as 7 bytes, pause, and then send the rest. It should check that both frames come out with the right ident, length and timestamp, that the first frame's data is right, and that nothing extra is produced.